Some of the AI code is hard to read, and the variable names mislead. In the logic that decides how many units to leave behind when an army moves out, the count of the player's own units is called `nativeAmericansCount`, while the Native American count is called `enemyNeutralCount`. Elsewhere there is a temporary variable that adds nothing and a cast that looks unneeded. I want names that match what each value holds and simpler code, so the AI is easier to reason about later. Gameplay must stay exactly the same.

When `BaseAI` works out how many units to leave in `army.sourceMapArea`, it calls `GetUnitTypeCount(player.side)`, which is probably the count of the player's own units. It stores that in `nativeAmericansCount`. It then stores `GetUnitTypeCount(Defines.UnitType.NativeAmericans, player.side)` in `enemyNeutralCount`. The names point the wrong way, which makes the check `enemyNeutralCount - nativeAmericansCount == 1` very hard to read correctly. I'll rename the first to `friendlyUnitCount` and the second to `nativeAmericansCount`, and update both the `> 8` threshold and the difference check. The arithmetic and operand order stay the same, so `amountToLeave` comes out exactly as before. Whether that difference test expresses the intended rule is a separate question, which I'd rather raise on its own than fold into a rename.

In the weakest-area loop, `neigbourValue` (also misspelled) only passes `GetWeight(enemySide)` straight into `neighbourWeight`. I'll inline it. In the kill-order loop, the element from `unitKillOrderBySide[targetSide][i]` is cast to `Defines.UnitType`. Dropping the cast is only valid if the collection is already typed as `Defines.UnitType`, so I need to check its declaration first. If it holds a non-generic or integer type, the code won't compile without the cast.

None of this is meant to change behavior, so no new test is required. If the leave-behind logic already has coverage, it should pass unchanged. If it has none, a small test that fixes `amountToLeave` for a few friendly and Native American counts around the `> 8` threshold and the difference of one would guard this rename and any later fix.